When network errors and status changes are queued while the game thread drains them, the two "take the next one" readers can race with the code that fills the queues. Entries can be lost or read twice, or the reader can throw. Draining errors and statuses should be reliable under concurrent use.

Today GetOneErrorMsg and the matching status reader check `_mNetErrors` or `_mNetStatus` for a non-empty count, read element 0, then call RemoveAt(0). None of this is synchronized. The lists are probably appended from the socket's receive or callback thread. If so, another thread can change the list between the Count check, the read and the removal, and a List<T> being mutated concurrently can be left corrupt. I want each check-read-remove sequence to be atomic. I will wrap it in a lock on the list itself rather than move to a concurrent queue, so the field types and the callers stay as they are. The status reader still returns `(NetStatus)0` when nothing is queued, and the error reader still returns null.

Locking only the reader is not enough. I still need to check that every place that adds to these lists locks on the same list object. Note that `lock` on a null list would throw before the inner null check runs, so this relies on both lists always being initialized. A useful test has one thread enqueueing errors and statuses while another drains them. It should show every item comes out exactly once and that nothing throws.